A freshly constructed ProfessionalColorTableForSDock leaves its highlight colours empty until TabActiveColor is assigned through its setter. Overrides that return those highlights then report Color.Empty, so docked tabs and check backgrounds can draw with no colour. The default table should give usable highlight colours from the moment it is created.

The constructor sets the backing fields directly. It assigns m_ButtonColor1, m_ButtonColor2, m_ButtonColorShadow, m_TabActiveColor from base.CheckBackground, and m_TabLineColor. Because it skips the property setters, neither CreateMiddle nor CreateHighLights runs. The comment already admits that the derived colours stay Color.Empty. That includes _hlB, which an override such as CheckBackground probably returns. The fix is to call CreateHighLights right after m_TabActiveColor is set. It has to come after that assignment, because it presumably derives from the field, and m_TabActiveColor has to keep reading base.CheckBackground before any override can return _hlB.

I'm not routing the value through the TabActiveColor setter. It may do more than recompute, such as raising change notifications on a half-built object, and that still needs a look. CreateMiddle still doesn't run, so _midCol and ddBack stay empty. I'm updating the comment to say only that. A test should build a new table and check that the highlight-based colours are not Color.Empty.